Several mission helpers have to be called with every argument written out, even where callers only care about the first one or two. Examples are the availability check, the reward lookup, the mission-row request and the operation request. Callers elsewhere already pass trailing values as optional. These signatures should accept the same shorter calls, with sensible defaults, and the existing full calls should keep working unchanged.

Right now IsMissionAvailableAndNew takes a required targetMissionId. GetRewardsForMission requires a scheduleId and RequestMissionRowIfNeeded requires callbackParams. SendMissionOperationRequest already defaults missionID to null but still requires index. Callers that mean "none" therefore have to spell out null or an index themselves. Across the project, similar helpers are getting trailing defaults: the network Request, CreateItemRecordFromString, ParseRewardString and AddInternalInitCallback. So I give these the same treatment: null for the strings and the callback params, and -1 for index. Making optional parameters is less noise than adding overloads, and existing call sites compile as before.

There are edge cases to check. SendMissionOperationRequest passes index straight to GetSlotMissionId, so with the default of -1 that lookup has to cope with an out-of-range slot. I need to confirm what it returns there before relying on callers that drop the argument. IsMissionAvailableAndNew is virtual, so any overrides should probably match the new default. Tests should pin down that the short calls behave the same as explicitly passing null or -1.